The delivery screens mishandle two cases. An amount typed as text that is not a plain number, such as "1.2.3" or "12a", is not cleanly rejected the way an amount below 1 is: it should clear the field, show the red "Enter service amount" placeholder and store nothing. Also, a date picked on an earlier visit carries over. That happens after backing out of the job-done page or cancelling the deliver-service popup. A later call-later or delivery then sends that stale date instead of today. Both cases store wrong data on a lead. I want tests that pin the expected behaviour.

Both delivery pages check the typed amount with Convert.ToDouble(service_amt) < 1, after first skipping empty, "-" and ".". That only handles well-formed numbers. For "1.2.3" or "12a", Convert.ToDouble throws a format error instead of taking the rejection path. The user never sees the cleared entry and red placeholder, and the submit does not end cleanly. The fix in the pages is to test the text against the dollar pattern rather than converting it, so malformed text and amounts below 1 take the same branch. Any test that passes a bad string must show that path ran: the field is cleared, feedbackdelivered or servicedelivered stays 0, and in the popup case the popup stays on the stack.

The second problem comes from static fields. In Feedback_Deliver, service_delivered_date is static, and going by the class comment it is only reset in the "7" branch. Picking a date on the job-done page and then pressing Back leaves that value behind. The call-later flow probably reads the same field, so it sends the two-days-ago date with the typed time instead of today. Service_Deliver has the same problem when a date is picked and the popup is cancelled.

I could clear the field on Back or on Cancel. But those are only two of the ways to leave a page, and other exits would still leak the date. Resetting service_delivered_date in each constructor covers every path, because any new page starts clean. The class comment then has to say this instead of pointing at the "7" branch.

The tests should cover three things. First, the call-later flow after a date was picked and abandoned stores Day(0) with " 14:30:00". Second, opening the deliver popup from a call-leads detail, picking a date, cancelling, reopening and submitting with no date sends today with amount 0.0. Third, "1.2.3" on the feedback page and "12a" in the popup are each rejected without storing anything, and the valid-date and valid-amount submits that follow still go through.